Static events in the game outlive an engine reset, so listeners bound during earlier test runs keep firing in later ones. Right now only the Issue 11 tests clear them, and only for a few hand-picked types. Every test run should start as a fresh process, with no stale listeners on any type.

Right now the Issue11Tests constructor walks five named types (GameController, GameMenuController, LogoAnimator, ContinuePopupView, RateUsButtonView). It nulls every static field of delegate type on them, so only the current boot's controllers report. The real fault is general. EngineLoop.Reset does not clear static events, and the game binds them once per process. Any other test class that boots the game can see doubled or leftover listeners, and any type missing from that hand-kept list is skipped. The proper place for this is the shared setup that already calls EngineLoop.Reset, where I reset the environment for each run.

So in that setup I scan every type in the assembly that holds GameController, skip open generic types, and null each static delegate field. I skip readonly and constant fields, because SetValue would fail on a literal and writing to an init-only field is wrong. Then I remove the constructor from Issue11Tests. Its usings for Reflection and Linq may still be needed elsewhere in that file, so I need to check before dropping them. A test should boot twice and check that an event handler fires only once.